The forms code still lives under the WELTANEX root namespace (WELTANEX.Forms.BaseControls, WELTANEX.Forms.Common, WELTANEX.Tools and so on). The project now uses VFP as its root, so these controls and pages should be in VFP.Forms… and VFP.Tools. That keeps the names consistent and lets them build against the renamed libraries. Only names change; behaviour does not.

This match-status page is declared in WELTANEX.Forms.Configuration.Match. It imports WELTANEX.Forms.BaseControls, WELTANEX.Forms.Common and WELTANEX.Tools. Its designer-generated InitializeComponent builds SplitCWGroupBox, the three LEDs (MatchSerialModeLED, MatchAutoModeLED, MatchTunedLED) and AutoRefreshCheckBox with fully qualified WELTANEX.Forms.BaseControls type names. The project is moving to the VFP root, so every one of those names has to move with it. The fully qualified names in the designer block are the catch: changing only the using directives would leave them pointing at a namespace that no longer exists. I'm renaming in place and leaving the designer layout alone. Rewriting those lines as short names would create needless churn, and the designer would regenerate them in qualified form anyway.

The same rename has to go across the other Match, UserCard, Thermistor and Measurement controls. In some of them, field declarations and protected members are fully qualified as well, and those need care. In one file a now-unneeded BaseForms import can simply go. I still need to search for leftover WELTANEX strings in .resx files, designer serialization and any reflection or type-name lookups. The check is that the solution builds and that each page opens in the designer and at runtime with its controls intact.